In the email account dialog, typing a port that is not a whole number and pressing Save crashes the dialog instead of being refused. Save should reject such a port with the same "fill in all fields" message as an empty field, and build nothing.

Save first checks Validation, which only tests whether each of the five fields (txtName, txtEmail, txtPassword, txtHost, txtPort) is empty. If any is empty it shows RES0004 and returns, and neither event fires. A port like "abc", or a number outside Int32 range, gets past that check. Save then reaches Convert.ToInt32(txtPort.Text), which throws partway through filling the model. The fix belongs in Validation. I can swap the port's emptiness test for Int32.TryParse. TryParse also fails on empty text, so the old case is still covered. Catching the exception around Convert in Save would instead leave a half-filled model and a second error path.

The Convert call in Save can stay as it is, since it now only sees text that parses. I also need to update the comments in Save. The advertising masks get the same treatment for pay day, and one of them keeps an empty pay day allowed. Tests should show that an empty port, "abc" and a value too large for Int32 each bring up RES0004 with no events fired, while a valid port such as "25" saves correctly.